Tests that click buttons whose handlers await something hang or fail. After the await, the continuation tries to resume on the Windows Forms synchronization context, which is tied to whichever thread first used it. The test runner may put a test on a different thread, and then the continuation never runs. Each test's async click handlers should finish no matter which thread that test runs on.

The helper in this test class starts a Windows Forms timer that finds and closes or handles forms that pop up. It then runs `action()` synchronously and stops the timer afterward. When `action` clicks a button whose handler awaits, the continuation posts to the current SynchronizationContext. Under Mono that context is bound to the first thread it was created on. The runner can schedule this test on another thread, so posted work never reaches the thread that is pumping messages. Also, if `action` throws, `timer.Stop()` is skipped today.

I'll install a small context of my own for the duration of the call. It queues each Post into a concurrent queue. A second Forms timer, ticking every 50 ms on this thread, dequeues one item per tick and runs it. That keeps continuations on the same thread as the forms and the popup timer. I'll move the stop calls and the restore of the previous context into a finally block, so a failing action doesn't leak the context or leave timers running. Send stays as the base behaviour. A test should click an async handler and check that the dialog or result after its await is observed.